The three open-item lists (OPListe, OPListeNachFaelligkeit, OPListeNachPK) give a wrong "amount by date" when they are run with a cut-off date. For receivables they subtract debits from the carried-forward balance and add credits back. Payables have the same mistake with the sides swapped. At year end the value should match the item's open balance. Reports built on these lists give wrong amounts, so the sign should be corrected in all three.

In all three queries the by-date balance is built from BruttoSaldoVortrag minus the debit total plus the credit total for Debitoren. Every other ledger type subtracts the credit total and adds the debit total. That is inverted. A receivable grows with debits and shrinks with credits, and a payable does the opposite. So for receivables it should be Vortrag + Soll − Haben, and for the other branch Vortrag + Haben − Soll. The bookings after the cut-off are already subtracted from the totals first, and that part looks right. Only the final combination is wrong. I'll flip the signs in both branches of each query, in both the Leitwährung and the Fremdwährung variants. The comments and worked examples also describe the wrong formula, so I'll fix them too.

The test should pin down a case with a known answer. When the cut-off is the year end, no booking lies after it, so the amount by date must equal m_Saldo from the open-item table. I'll check R-1003 in column 412:1 for OPListe and NachFaelligkeit, and in column 407:2 for NachPK. For the payable side I'll check E-2001 in a Kreditoren run of NachFaelligkeit, so the non-debtor branch is covered as well.